The reconnect step in the Subscribe code wraps its connect-and-resubscribe work in an immediately invoked anonymous delegate. This adds noise and makes the reconnect logic harder to read and debug. The step should run directly inside the `periodo_reconnect == 0` branch, with the same behavior, retries and resubscription as today.

When `periodo_reconnect` reaches zero, the code builds an `Action` lambda and calls it on the spot. Inside, it calls `client.Connect` with the client id and credentials, logs the connection state through `baseObject.EVEdebug`, notifies `EVEstatus` if it is set, and, if `client.IsConnected`, resubscribes each `PendingSubscription` in `subscribed` at exactly-once QoS. Then `periodo_reconnect` is set back to 1000. The lambda captures nothing that the enclosing block can't already reach, and it returns nothing, so it only adds a level of indirection. It also puts an extra compiler-generated frame in stack traces when `Connect` throws.

I'll remove the wrapper and keep the body in the `if` block. Order and exception flow stay the same. The comment says a throw must skip the countdown reset so the reconnect is retried on the next tick. That still holds, because `periodo_reconnect = 1000` stays after the connect code. A test should pin down that a throwing `Connect` leaves the countdown at zero, and that a successful reconnect resubscribes every pending topic.